When a player taps the hammer or magic gem booster while holding none, the button is released and the buy dialog opens. The booster still counts as selected afterwards, though, so the game acts as if it were armed. Tapping an unowned booster should leave nothing selected.

In cBoosterSupporter, when the player picks HAMMER or MAGIC_GEM and f_GetBoosterValue returns 0, the code calls f_ReleaseButton for that booster, opens the BUY_HAMMER or BUY_MAGIC dialog, and returns false. It never clears m_SelectedItem. The field probably got set to the tapped booster earlier in the flow, so it keeps pointing at a booster the player doesn't own. Any later logic that reads m_SelectedItem, such as tile-tap handling, may then act on a booster that was never actually armed.

My fix is to set m_SelectedItem to BOOSTER_TYPE.NONE in both zero-count branches, before the dialog opens. I'm keeping it local to these early-return paths rather than folding the reset into f_ReleaseButton. That method likely runs in other situations where the selection should stay, and I'd need to check its callers before changing it. A test should cover this: with zero hammers or zero magic gems, selecting the booster returns false and leaves m_SelectedItem as NONE.